In the IMNMPerformance result code, the module returned by IntellModuleHome.GetCurModule() sits in a variable called `line`, which says nothing about what it holds. Sibling performance screens are being cleaned up the same way, so this one should read consistently with them. Behaviour must not change.

IMNMPerformance fetches the current module with IntellModuleHome.GetCurModule() and stores it in a local named `line`. It checks that local for null, fetches the difficulty item with Get(IMNMMain.Self.difficulty.ToString()) cast to IMNMItemEx, and later sets IsDirty on it after writing times and right counts. The name `line` suggests a row of text or a line segment, not a saved-settings module. I'm renaming it to `setModule` so it matches the name I'm using in PhoneNumberPerformance and UIPIPerformance for the same GetCurModule() result.

This is a pure local rename, so the only risk is a missed use. There are three: the null check, the Get call, and the IsDirty assignment. I'm leaving `t_item` alone here, as UIPIPerformance does. No new test is needed. The compiler catches any stale reference, and progress saving should still mark the module dirty as before.